The door-management screen keeps its right-hand panels (door group, camera, time-zone group, time-zone and time-zone holiday) in fields whose names are random-looking strings. Reading the selection and save logic means constantly working out which field holds which panel, and the sharing of panels between row types is hard to see. Those fields should have names that say which panel they hold, so the code can be read and maintained safely. Nothing the user sees should change: the same panels appear, are reused and are saved exactly as they are today.

Today the class picks a right-hand panel based on Glo.RowType. When a row is selected, DOORGROUP builds a pnlDoorGroup into U4i1mHikFjp if the field is null or the flag mrY1m6RDPfE is set, then clears the flag. CAMERA lazily creates a pnlCamera in WYM1maPnXro. TIMEZONEGROUP builds a pnlTimezoneGroup into PCr1mfiZenl under the flag AAj1mb0tQtY, and also ensures a pnlTimezone in mSB1mFs8ZnA and a pnlTimezoneHoliday in mye1mmm4ewq, which it passes to the group panel's LoadUI. DOORCYCLE and TIMEZONEHOLIDAY then reuse those same two instances. On the save path, TIMEZONEGROUP returns mSB1mFs8ZnA.ApplyChanged(), TIMEZONEHOLIDAY returns mye1mmm4ewq.StoreTimezoneDetails(), and CAMERA stores, disposes, and returns the stored result.

The problem is readability only. Each of these fields holds exactly one panel type, which the constructor calls make clear, but the names carry no meaning. This makes the sharing hard to notice. For example, the time-zone group's save actually calls into the time-zone panel, not the group panel, and that is only visible if you remember that mSB1mFs8ZnA is a pnlTimezone. I want each field named after what it holds: doorGroupPanel, cameraPanel, timezoneGroupPanel, timezonePanel and timezoneHolidayPanel. This matches what is already being done nearby, where the shared table became dataTable, the drag anchor became dragStartPoint, and the edit flag became isInEditMode.

I am deliberately limiting this to the panel fields. The rebuild flags mrY1m6RDPfE and AAj1mb0tQtY have opaque names too. They are declared alongside the language string and the default-node-name strings, and their meaning is tied to how the language rebuild sets them. I would rather rename that whole group together once I have traced where each one is set. For the same reason I am not touching the conditions, the dispose-after-store ordering for the camera, or which panel the time-zone group save delegates to. This is a pure rename, and folding a behaviour change into it would hide that change.

The edge cases are about keeping identity intact. timezonePanel must remain one field used by TIMEZONEGROUP, DOORCYCLE and the TIMEZONEGROUP save branch. timezoneHolidayPanel must likewise stay shared between TIMEZONEGROUP, TIMEZONEHOLIDAY and its save branch. If I accidentally introduce a second field for either one, the group panel and the standalone view would silently diverge. The camera branch has to keep capturing the store result before DisposeObject runs, and the field must keep its current lifetime.

Beyond these methods, the field declarations themselves need renaming. They probably sit in the fields region of the class, next to dragStartPoint and the flags. I also need to search the whole class, including any other partial files, for remaining uses of the old names, although the compiler will flag any reference left anywhere in this type, partial files included.

For verification, a build that succeeds is the first check. After that, behaviour should be pinned down. Selecting a door group twice without the flag set should reuse the same instance, while setting the flag should produce a new one. Selecting TIMEZONEGROUP and then DOORCYCLE should put the very same pnlTimezone instance into the right panel. Saving on a camera row should return what StoreCameraDetails returned, even though DisposeObject runs afterwards.